The slider control has a misspelled method name, UpdateMinimunLabelPosition. PositionCylinderPart also takes a parameter named height that is really a vertical offset added to the top coordinate, while the actual height comes from bottom minus top. These names mislead readers. They should be corrected without changing any behaviour, in line with the naming cleanup going on across the layout controls.

UpdateMinimunLabelPosition positions the minimum label against the slider bar. It is private, and the one caller I need to update is UpdatePositions. Since it is private, I only need to search this class for other uses before renaming it to the correct spelling. PositionCylinderPart sets Canvas.TopProperty to top plus its last argument and sets Height to bottom minus top, clamped at 0. Calling that last argument height suggests it controls the part's height when it only shifts the top. I will rename it to topOffset, which describes what it does.

Both are pure renames, so layout stays identical. This includes the clamp that collapses an inverted range to zero height, and I am not touching it. The method is private, so call sites that pass it positionally compile unchanged. I still want to check whether any caller passes it by name. No new test is needed beyond confirming the build and that the existing slider and cylinder positions match what they were before.